When the client opens a session against a controller whose CA is already stored, some failures of the first request escape the session start. A plain network failure, a certificate the stored CA rejects, an API version mismatch, or a response that cannot be parsed is not handled. The user then sees no proper session error, or the session gets stuck. Each of these cases should end in a clear, localized error message on the session, and plain unreachability should mark the controller unavailable as it already does today.

Session start in SessionLogic sets up the identity provider and calls StartLoginRound inside a try block. The current catch clauses handle IOErrorMessageException (logged as unreachable, MarkUnavailable, ControllerConnectionError), a refusal carrying its own ErrorMessage, and ArgumentException (NotAController). When the CA is already stored, the provider lookup is the first request. Its network failure then probably arrives as a raw IOException rather than the mapped IOErrorMessageException, so it propagates. CertificateInvalidException, ApiVersionIncompatibleException and FormatException are not caught either.

For the network case I widen the existing clause to `catch (Exception e) when (e is IOErrorMessageException or IOException)`. Both then share the same unavailability handling, and I add a short comment on why the raw exception shows up. I considered wrapping the lookup so it maps its exception first, but that happens elsewhere, and the filter keeps this change in one file. Certificate rejection gets InvalidCertificateError without MarkUnavailable, because the controller is reachable and only its certificate is the problem. API incompatibility and unreadable answers are logged at error level and show ApiIncompatibleError and PleaseContactYourAdministrator. I place the FormatException clause after ArgumentException; since they are unrelated types, the order does not matter. The new exception type needs the Shared.Ssl.Exceptions using. I still need to check that the new DisplayMessages entries exist and are localized.

Tests should throw each exception type from the provider lookup. Each should produce the expected session error. Only the IOException and IOErrorMessageException cases should mark the controller unavailable, and the refusal path should keep its own message.